The printing code names its PrinterSettings local `_prninterSettings`, a misspelling of "printer settings" that makes the code harder to read and search. The same misspelled name appears in two printing files. It should read correctly in both, with no change in printing behaviour.

Right now the print routine creates a ReportProcessor and a PrinterSettings built with no arguments, so it refers to the default printer. It stores that object in `_prninterSettings`. If IsDefaultPrinter and IsValid are both true, it attaches a StandardPrintController and calls PrintReport with the report source and those settings. Otherwise it adds an error message when the printer is not the default. The logic is fine; only the name is garbled. I'm fixing it to `_printerSettings` rather than something like `defaultPrinter`, because the fix should be a plain correction that keeps the existing style and underscore prefix.

The variable is local, so renaming every use in the method (the null check, all three property checks and the PrintReport argument) covers it. Another file repeats the same block and gets the same rename so the two stay consistent. A search afterwards should confirm no `_prninterSettings` is left anywhere in the project. Nothing about printing changes, so there is no new behaviour to test. A successful build, plus a quick print to the default printer, is enough.